In the test-built game, a mushroom farm never gets a road to place mushrooms on, so it yields nothing from wave to wave. The music and sound sources also have no clips, so nothing truly plays. Both should behave as in real play, and tests should cover them.

The farm draws its spots from Gamecontroller's mushroomRoad. When the game is built by GameStart, nothing in startNewWave fills that list, so it is probably empty or stale and the farm places no mushrooms. I can rebuild it at the start of every wave from the tiles in array_Tiles that carry scr_planRoad. I clear it first so repeated waves don't pile up duplicates. Where the real scene filled it still needs a look. Doing it per wave rather than once also picks up roads placed later.

Audio is the same kind of gap. The music and sfx slots are empty, and a source with no clip plays nothing. So GameStart should fill each slot with a blank one-second clip. The tests should pin both down. With a farm at (9,3) and five road tiles in range, each of two waves should start with three mushrooms. The music source should report isPlaying.